Creating a well top on a well that is not on the cross-section path currently fails inside the section's well-top handling. The top should still be stored on the well in the model, but the section should report nothing for it and should create no well points for that well.

When a top is created through createWellPointRealSpace, the section looks up the well's tops collection with getCollectionForWell(well, false) and loops over wps.Tops. For a well that is off the path there is no collection, so wps is null and the loop throws before the new-welltop notification can fire. The fix is to guard that loop: with no collection, addedXSWelltop stays null and the notification goes out with a null point. The top itself is created before this lookup, so it is probably kept on the well. I prefer this to creating a collection on demand, because creating one would make an off-path well look like part of the section.

The same care belongs in the path code. addToPath currently creates well points for a wellbore before it knows the object will be inserted. I'll restrict that to the case where afterObj is null or is already in _pathObjects. replacePath attaches NotifyDefObj itself as well as calling addToPath, which may subscribe twice, so that needs a look. _removeSlices should also drop the internal segments of any object, such as a polyline, and not only of wellbores. The test should check three things: the call returns null, the well keeps exactly one top, and findWellPoints for that well stays empty.